The file manager form misbehaves when things go wrong. Loading file icons leaks a native icon handle every time, so browsing large folders slowly exhausts GDI resources. When the background listing or download fails, the completion handlers carry on as if they had succeeded: the list binds anyway, and a failed download gives no clear message. Clicking Download again while one is still running causes an error. Opening a file that fails to decompress, or that the shell opens without returning a process, also ends in an error. These paths should fail cleanly with a message instead.

The icon helper calls SHGetFileInfo and wraps the returned hIcon with Icon.FromHandle. FromHandle does not take ownership, so the native handle is never freed, and every row that gets an icon leaks one. The fix is to Clone the wrapped icon so the managed Icon owns its own copy, then release the shell's handle with a DestroyIcon import from User32. Cloning before destroying matters: the Icon returned by FromHandle becomes invalid once the handle is destroyed, so the clone has to be taken first. Returning null when the shell call returns 0 stays as it is.

Both BackgroundWorker completion handlers ignore e.Error. In the list-loading handler, an exception in the worker still leads to binding Mytable to MainList and setting the sort, and the frmmessage window probably stays open. I'll check e.Error first, close frmmessage if it exists, show the error text through BaseOp.Msg, and return before any binding. The download completion handler already closes frmloading before the check, so there I only need to branch on e.Error and show the same "下载文件失败，该文件可能不存在!" message the code uses elsewhere, ahead of the existing bytefile != null branch. That way a faulted worker never reaches the write path.

Btn_Down_Click calls the download worker without checking whether it is running, and BackgroundWorker throws if RunWorkerAsync is called while it is busy. Adding !BackDown.IsBusy to the existing row-count condition makes a second click do nothing until the current download finishes. That seems better than queueing work or showing a message, since frmloading already shows that a download is in progress.

In the open-and-edit path, the result of Bussiness.Decompress is ignored, so a failed extraction still goes on to hashing and launching a file that may not exist. Decompress returns a value I can compare with zero, probably a byte count. I'll treat <= 0 as failure, show the download-failure message and return. Process.Start can return null when the shell hands the file to an already running program, so calling WaitForExit directly can throw a NullReferenceException. I'll wrap the process in using, wait only when it is non-null, and keep the hash comparison afterwards unchanged. A test should cover a failing listing worker (no binding, message shown), a double-click on Download, a zero return from Decompress, and opening with a handler that returns no process.